The special-event leaderboard shows rows and ranks that don't match the group's actual scores. Rows are counted from the reported player total rather than the scores actually received. Each player's displayed rank is their position in the list, not their real overall ranking, so tied players get different numbers. Rows and ranks should reflect the real data.

Right now the prize/player loop in PopupSpecialLeaderboard takes its player count from dto.NumPlayers. Entries are only built while the index is below that count. So if NumPlayers disagrees with the length of dto.Scores, we either index past the scores we have or leave some out. Counting from dto.Scores.Count ties the loop to the data we actually iterate.

The row creation hands displayer.Init the number of specials already displayed. That makes ranks purely sequential, even though players with equal scores should share a rank. UserSpecialGroupsDTO now carries an OverallRanking, set by the leaderboard, so I pass special.OverallRanking instead. That field has to be filled in before rows are built. I still need to check that the code populating it handles ties and starts from 1.

A test should pin down several things. The row count should equal the scores received. Tied players should show the same rank text, as in the leaderboard test, where rows 9 and 10 both read "7". The first rank should read "1".